Every TableDataSelectTrl instance currently runs the SQL text of whichever instance was constructed most recently, not the text it was given. When several table-data selects exist together, one overwrites the others' queries. Each instance needs to run exactly the SQL text passed to its own constructor, regardless of how many others are created afterwards.

Right now the constructor loops over the versions of sqlStatement, a static Sql shared by the whole class, and overwrites each version's Sql with the caller's sqlText. It then assigns that shared object to base.Sql. Every instance's base.Sql therefore points at one object, and each new construction rewrites what all earlier instances will run. The comment there already admits this. The static registration probably exists only so the placeholder versions are known.

My fix is for each instance to build its own Sql under the same type, name ("TableDataSelectTrl") and description, with the placeholder queryText added for Oracle 8.1 DBA and NONDBA. It then overwrites those versions and assigns this private object to base.Sql. Cloning the static object could also work, but I'm not sure Sql supports a clean copy, and building a fresh one is simpler. I still need to check that constructing another Sql with the same name doesn't register a duplicate anywhere global. A test should create two instances with different text and assert that each one's Sql versions hold its own text.